The project is moving to the XNA 4.0 framework, but the 3D drawing setup in this shared code still uses the old render state and effect API, so it no longer compiles. The 3D pass needs to restore depth testing and opaque, non-blended drawing under the new API so that 3D content renders as it did before.

Before the basic effect is prepared for 3D drawing, the code sets three properties on Shared.GraphicsDevice.RenderState: it turns on DepthBufferEnable and turns off AlphaBlendEnable and AlphaTestEnable. After configuring SpriteBase.mBasicEffect, it calls CommitChanges. XNA 4.0 has neither of these. RenderState is replaced by immutable state objects, and effect parameters are committed when a pass is applied.

I'll assign DepthStencilState.Default, which gives depth read and write, and BlendState.Opaque, which gives no blending. I don't need a separate alpha-test toggle because 4.0 no longer has that fixed-function state. Then I'll drop the CommitChanges call. This matches what the other migrated files do with SpriteBatch.Begin and pass.Apply(). One thing still needs a look: the later drawing in this method should apply each pass before it draws, or the effect settings won't take effect. A useful test is to draw 3D after a SpriteBatch pass and check that depth ordering is correct and that nothing blends.